The Craster Parabolic projection class, like the other projection classes in this namespace, refers to the Delphi runtime and VCL helpers under the Elrevia namespace root. That covers its imports, the TUnitName attribute and the Cos, Sin and ArcSin calls. The runtime assemblies the project builds against expose these members under Borland.Delphi and Borland.Vcl, so the Elrevia references do not match what the build provides. The projection classes need to reference the Borland namespaces consistently so they compile against the shipped runtime. Projection results must stay exactly the same.

Right now DRAROVEL_CSProjCrasterParabolic imports Elrevia.Vcl and Elrevia.Delphi and tags itself with Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisCsProjections"). Its forward projection scales latitude by one third. It computes X as 0.97720502380583982 · λ · (2·cos(2φ') − 1) and Y as 3.0699801238394655 · sin(φ'), calling Elrevia.Delphi.Units.System.Cos and Sin fully qualified. The inverse uses Elrevia.Vcl.Units.Math.ArcSin plus another fully qualified Cos. The Delphi runtime and VCL types live under Borland.Delphi and Borland.Vcl, so the Elrevia root needs to be replaced with Borland everywhere it appears.

I'll keep this a pure namespace rename. Every call stays fully qualified, and I only swap the prefix to Borland.Delphi.Units.System and Borland.Vcl.Units.Math. I could drop the qualification and rely on the using directives. That risks ambiguity, though, because System.Math is also reachable and an unqualified Cos or ArcSin could resolve somewhere else. It would also add churn beyond the rename, so explicit Borland prefixes keep the change mechanical. The constants, the one-third latitude scaling and the pole behaviour stay untouched. The forward X factor reaches 0 at ±90°, and the inverse divisor 2·cos(...) − 1 can hit 0 there, so longitude is still not recoverable at the poles. ArcSin still needs its argument within [−1, 1]. None of that changes here.

The same rename has to go through the sibling projection classes that share the GisCsProjections unit name. Those include Kavraisky_V and its descendants, Stereographic, Collignon, and probably others that reference Elrevia. I'll search the project for any remaining Elrevia token so none is missed. A test should pin down known values before and after the rename. Latitude 0 should give X = 0.977205·λ and Y = 0, latitude ±90° should give X = 0 and Y ≈ ±1.535, and the round trip should hold away from the poles. That confirms the rename left the numbers unchanged.